On the customer list page, typing a search while a page of customers is still loading can leave the list wrong: the reply to the older load arrives late and its rows get mixed into or shown instead of the new search results, and the page counter can be reset off the main thread. Only the latest search should fill the list.

Today LoadCustomer sets IsPageBusy and posts to "customerlist" on the main thread, then adds whatever items come back. The search bar handler waits in a background task and, when the typing settles, clears IsPageBusy and resets CurrentPageNum to 1 right there on that worker thread, then calls LoadCustomer on the main thread. Clearing the busy flag lets the new search start even though an earlier page load is still awaiting its reply. That earlier reply then lands afterwards and appends stale rows. The flag and page number are also written from a different thread than the one reading them.

I want each load to remember its CustomerListRequest in a field, and after the await drop the reply if a newer request has replaced it. Comparing the request object by reference is simpler than a counter and needs nothing else. I also move the IsPageBusy and CurrentPageNum reset into the main-thread callback, so all three run together there. The factors page has the same race and its status filter needs the same busy reset, so I fix it alike. A test should start a page load, fire a search before it returns, and check that only the search results show.